Regional products cannot go through the code that already serves the other product levels: the shared product screens, transfers between levels, and the mineral calculation. Unlike national and worldwide products, a regional product also has no record of which national or worldwide product it came from. It lacks several stored fields (display price, composed, Myriade, unavailable) and links to its category, brand, ingestibility, mineral range and region. It cannot check its own name and category before saving or give an as-fed price. Regional products should behave like the other levels everywhere a product is handled.

Today ProduitRegional is a standalone LINQ-to-SQL and XML entity. It only implements ICloneable, with Clone doing a MemberwiseClone and CloneProduit casting the result. Its properties for category, name, dates, mineral range, obsolete flag and status are plain public properties. Nothing ties the class to the other product levels, so any code written against the common product type cannot accept a regional row.

The need comes from that gap. The origin logic I am writing checks whether a source is a ProduitNational or a ProduitMondial through a ProduitCommun parameter, so those two levels already derive from ProduitCommun. The regional class is the odd one out. I could add a separate interface or special-case regional products wherever the shared code runs. The simpler route is to make ProduitRegional inherit ProduitCommun and override what the base declares. That gives one code path for all levels. ICloneable goes away as a direct implementation, and Clone becomes an override. CloneProduit keeps its typed wrapper, so existing callers still work.

Besides the overrides, the class needs what the other levels already carry. That means the columns Prix_affichage, Compose, Myriade and Indisponible, and EntityRef associations keyed on Code_categorie, Code_marque, Code_ingestibilite, Code_gamme_mineral and Code_region. Each association setter also copies the related entity's code into the storage field. It also needs non-stored working values for the screens and the calculation: Coeff, CoeffMB, colour, a transfer mark and the two nutrient lists. On the common contract, GetCode returns Code_produit_regional, SetNewCode draws a new code from "PRODUIT_REGIONAL", SetCodeEntite sets the region to CODE_REGION_BASE, and GetTable returns "regional". SetOrigine writes "N" with the national code and country, "M" with the worldwide code and no entity, and anything else falls to SupprimerOrigine, which sets "R" and clears both original codes.

Some edge cases need care. GetPrixMB reads nutrient 1 for this product and region. When there is no dry-matter value, or it is zero, it returns Prix_kg unchanged instead of multiplying by nothing. Valider strips accents, upper-cases and trims the name before checking it. It rejects an empty name and a name already used by another code. When editing, it lets a product keep its own name by comparing against its own code as a string. It then requires a non-zero category. CopyFrom copies every writable property by reflection and swallows failures, so a property that throws, such as an association with a missing entity, does not abort the copy.

Other work has to follow. ProduitCommun must declare every member I override as overridable or abstract with matching types: Code_categorie, Nom, both dates, Code_gamme_mineral, Obsolete, Statut, GammeMineralX, Clone, GetCode, SetNewCode, SetCodeEntite, SetOrigine, SupprimerOrigine and GetTable. That still needs a look. The PRODUIT_REGIONAL table needs the four new columns, or mapping will fail at query time. Callers that cast Clone through ICloneable probably need checking too.

Tests should pin down several behaviours. SetOrigine from a national source must give "N" with its country, from a worldwide source "M" with no entity, and from another regional product "R" with both originals cleared. Valider must reject an empty or duplicate name on creation and accept an unchanged name on modification. A missing category must fail validation. GetPrixMB must return Prix_kg without dry matter and scale it by the percentage when dry matter is present. CloneProduit must still produce a shallow copy with the same key.